A rocket capsule platform whose booster was activated (here with a health of 3) should keep that boost for the whole run. When the player ejects, the capsule is destroyed, and the player is later released and boards the replacement capsule from the same platform, boarding should again announce "PlayerEnteredVehicle" with a maximum of 3. The replacement capsule should not fall back to default values or fail to report at all, and no exception should be logged.

The existing test only covers the first capsule. It builds the platform and calls ActivateCapsuleBooster(3, 0.35f, 4f), which creates a capsule. An astronaut then boards that capsule, and the test checks that the "PlayerEnteredVehicle" listener records a max of 3. Nothing checks what happens once that capsule is gone. The platform has to spawn a new one from capsulePrefab, and the boost from ActivateCapsuleBooster probably has to be applied to that new capsule too. That later path is where I suspect values get lost or an exception is thrown. I'll find the exact cause in the platform and capsule code and fix it there, rather than making the test broadcast the health itself.

I'm extending this test, not writing a new one, so the same platform, listener and log are reused. I create the astronaut before the frame and keep a reference, because it has to eject and board again later. The sequence is: the astronaut ejects with buttonAttackEject, the capsule's "HurtBox" child takes 3 damage from the test's enemy, and 300 frames run. Then "PlayerReleased" is broadcast and the astronaut boards whichever RocketCapsuleBehaviour the platform now holds. The test asserts the list is { 3, 3 }, which pins down that there is exactly one more announcement and that it carries the boosted max. The replacement path probably touches the landing gear's renderer, so the fixture's landingGear needs a MeshRenderer. Prefab.NoExceptions(log) stays at the end to catch errors anywhere in that cycle.